Rebinding a point to a different target corrupts unrelated target IDs. When a point's target is swapped, every ID in the project's and current scene's target lists that merely contains the old ID as a substring is rewritten too, for example "abc" becoming "xyc" when "ab" is replaced. Only the exact matching entry should be swapped. All other IDs should stay untouched.

When a point is rebound, the code rebuilds `currentProjectData.target_ids` and `currentSceneData.target_ids` by mapping each entry through `s.Replace(point.targetID, target.target_id)`. `Replace` works on substrings, so any ID that contains the old ID gets mangled. The comment even says so. That breaks lookups for those other targets. It may also leave dangling references until the project is closed, since the comments say the lists may not be refreshed before then. The fix is to compare each whole entry. If `s == point.targetID`, I map it to `target.target_id`, and otherwise I keep `s` unchanged. This is plain ordinal string equality, which suits IDs. I'll rewrite the comment to describe the new behaviour.

Duplicates of the exact old ID still all get replaced, which seems right. The `target_ids[0]` indexing that can throw on an empty scene list is a separate issue and I'm not touching it here. A test should rebind "ab" to "xy" with lists holding "ab", "abc" and "xab". It should check that only "ab" becomes "xy" in both the project and scene lists.